On the boom lift, the G and B keys for the arm5 rotator each check the other key's limit, so holding one does not stop where it should. Also, cycling cameras with Fire7 ignores a camera picked with the number keys. Both should behave as expected, and the boom lift tests should assert that.

In `LiftController`, the G branch rotates arm5 by a negative step but guards it with `eulerAngles.x < arm5RotateMax`, and the B branch rotates positively while guarding with `> arm5RotateMin`. Each key is checked against the wrong end of its travel, so the stopping points the tests assert come from that mismatch. I am swapping the guards so G stops at `arm5RotateMin` and B at `arm5RotateMax`. The boom lift test then flips: after holding "g" for 600 frames, x should sit in 271.8–272, and after holding "b" for 1200 frames, in 355–355.2.

The number-key handlers set the camera `enabled` flags but leave `cameraId` alone, so Fire7 carries on from a stale index. Setting `cameraId` to 0, 1 or 2 for keys 1, 2 and 3 keeps them in sync. The camera test pins this: after "3" picks TPS, Fire7 goes to FPS and then to Follow. The shared `audioCabRot` stop branches also need guarding so one control's idle branch doesn't cut the other's sound.